The reward calculation in DancersGenerator keeps the chosen tier's array position in a local called defaultRewards. That reads like a coin amount, the same word as the defaultReward field it indexes into, so anyone reading or tuning dancer rewards can easily misread what is going on. Please rename it so the name says it is an index into dancersRewardsInfo. The same kind of misleading local or parameter name shows up in the upgrade damage code and the booster saving code, and those should be made consistent too. Behaviour must not change.

Right now the method picks a tier from dancersRewardsInfo. If the last entry's jumpLevel is below gameStage, it takes the last index. Otherwise it loops, and per the comment the entries are assumed sorted by jumpLevel ascending, so it keeps the largest index whose jumpLevel is <= gameStage. The result sits in an int named defaultRewards. It is then used to read defaultReward into tempCoins, to walk dancersInfos for a matching dancerType, and to compound rewardNextLevelmultiplier once for each stage past jumpLevel. The name suggests a reward amount, yet every use is a subscript. Next to the field defaultReward, an expression like dancersRewardsInfo[defaultRewards].defaultReward is confusing.

I'll call it rewardsInfoIndex, because it names the array it indexes. This is a plain rename with the same initial value of 0 and the same assignments. I'm not reshaping the selection logic into a helper or a shared lookup. The upgrade code has an almost identical tier search over catDamageInfos, which tempts a merge, but that would change structure in a pass meant only to clarify naming. The edge cases stay as they are: 0 when no tier's jumpLevel is <= gameStage, and the last index when gameStage is past the final jumpLevel. The outer guard on a null or empty array already covers the empty case.

Along the same lines, Upgrade's CalculateCatDamage has a local named jumpLevel that holds an index, and CalculateDamageStep has a parameter lastJumpLevel. Both become jumpIndex, and the doc comment wording is updated to match. In ProgressSetter, booster becomes boosterKeys. Any callers passing a named argument to CalculateDamageStep still need checking. A test should confirm that the coins and multipliers come out identical for stages below, between and beyond the tiers, for example jumpLevel 5, stage 8, multiplier 2 and next-level 1.1 giving about 2.66.